The shared namespaces have been renamed. CarpaClientCommon is now CarpaClient, and the server proxy types such as TreeOrList, TypeMode and OperatorLimit now live under CarpaServer.Common.Proxy instead of CarpaServerCommon.Proxy. This report page, like the other report pages, still points at the old names, so it no longer builds.

I want it to compile against the renamed namespaces and behave exactly as before:
- the same tree-or-list detection,
- the same list drill-down,
- the same ledger permission check,
- the same region-based query mode.

It matters because one stale page blocks the whole client build.

This page refers to server proxy types by fully qualified names under CarpaServerCommon.Proxy. Those uses are:
- TreeOrList in the list-detection property and in the drill-down that opens the flat variant.
- OperatorLimit.Query in the check on item 314 before the ledger opens.
- TypeMode.Type0 and Type3, chosen from rtypeid. An empty or "00000" region gives Type0, anything else gives Type3.

The page also imports CarpaClientCommon and CarpaClientCommon.Common. After the namespace move none of these resolve, so the page fails to compile even though its logic is fine.

The fix is mechanical. Point the imports at CarpaClient and CarpaClient.Common, and rewrite each CarpaServerCommon.Proxy qualifier as CarpaServer.Common.Proxy. I could add a using for CarpaServer.Common.Proxy and drop the qualifiers. I could also alias the old name to the new namespace. I'd rather keep the fully qualified form, for two reasons. The sibling report pages are being updated the same way, so all the pages stay uniform. And the text stays searchable if the namespaces move again. An alias would only hide the stale name.

Some edge cases need a look before I finish:
- This file reads TreeOrList.NODE and TreeOrList.LIST, while the other report pages use Tree and List. I need to confirm the relocated enum still exposes the members this page names. If it does not, the build will tell me, and I should not rename members blindly.
- The using for CarpaClientCommon.Proxy stays as it is. Whether that namespace still exists after the move still needs checking.
- CarpaClient.Common is already imported at the top of the file, so the updated import repeats it. That gives a redundant-using warning and can be tidied up.
- The defaults must stay as they are: the treeOrList fallback of NODE, the filter of 0, the "%" parid, and the 314 permission level of 1.

Other report pages need the same rename, and several are already being brought in line. Any page still naming the old namespaces will keep failing to build.

A test should pin down the behavior, not the names:
- With no treeOrList the page reads as a tree.
- Setting it to LIST makes it a list.
- The list drill-down passes LIST with parid "%" and filter 0.
- The ledger action returns early without query permission on 314.
- rtypeid values "" and "00000" yield Type0, and any other value yields Type3.